When the hub is unreachable, the Hub Functional SSH monitor spins. Each failed connect sets the status to false and retries at once, with no pause, so the loop burns CPU and hammers the host. Failed attempts should be paced instead.

MonitorSshConnectionStatus loops forever. It tries a connect with a 5 second timeout, polls IsConnected once a second while connected, and reconnects after a drop. When the connect throws, the catch only sets HubSshConnected to false, and the loop goes straight back to connecting. If the failure is fast, such as a refused connection or a bad host, it is a tight retry loop. The doc comment even says it retries with no delay.

The fix is to pause for a second in the catch, after the status goes false. That matches the one-second cadence the poll already uses. The method is synchronous and runs on its own thread, so Thread.Sleep fits and needs no async rework. I'll also update the summary to say it retries after a second. A test could make the connect throw, then check that attempts come about a second apart and that HubSshConnected reads false between them.